Winning a level should post its score to the Google Play leaderboard, but fields from the test level generator must never write progress or score. Today the tests cannot check either behaviour. We want end-to-end tests that check a regular win reports its score and a generator win leaves profile and leaderboard untouched.

The test base class resets the environment between tests: it points persistent data at a temp folder and resets EngineLoop, the PlayerIO rooms and the Container. PlayGamesPlatform keeps a static singleton, so once a test uses PlayGamesPlatform.Instance, that instance and any scores it has recorded probably carry over into the next test. The field is non-public, so I'll clear the static "instance" field through reflection in the setup, next to the other resets. That way each test starts with an empty leaderboard.

A trade test already drives a generated level to a win. It reads the generator's Paths and sends one drag per step, turning each normalized delta into right, left, up or down. The new test on the test generator needs the same loop over its single Path. So I'll move the loop into a protected static FollowPaths helper in the base class that takes any sequence of IntVector2 sequences. It materializes each path with ToList and indexes path[i] and path[i + 1] while i + 1 < Count, so a path of one point sends no drags. The trade test then just calls it. The tests should check that a normal win posts 331 to the leaderboard and to the level scores, and that a test-generator win leaves the board score at 0 and the level list empty after a relaunch.